Two problems in the document form. First, when a document-creation background job finishes while a newer job has already started, cleanup unhooks and clears the wrong worker, so the newer job loses its completion handling. Second, four-part codes are formatted as a region, oblast and district address, but they should display as the code itself: the first three parts hyphenated, then the last part after a space.

In OnDocumentWorkerCompleted the cleanup always acts on the _worker field: it detaches OnDocumentWorkerDoWork and OnDocumentWorkerCompleted from whatever _worker currently holds and then nulls it. If a second BackgroundWorker has been assigned to _worker before the first one completes, the first completion strips the handlers from the second and drops the reference, so its completion never runs. The sender argument is the worker that actually finished, so I detach the handlers from sender cast to BackgroundWorker and clear _worker only if it is still that same instance. Detaching by sender instead of null-checking _worker keeps each worker responsible for its own subscriptions. A test should start two workers in overlap and check that the second still completes and that _worker ends null.

The formatting helper splits on space and hyphen and, when exactly four parts come out, builds an address-like string with "обл." and "р-н". That wording is wrong for these values. I change it to parts[0]-parts[1]-parts[2] followed by a space and parts[3]. Inputs that do not split into four parts keep their original text. A test should pin the four-part output and the passthrough case.